A few identifiers in the FreshPrinter client code have inconsistent casing. The watchdog timer field is written `_watchDogtimer` next to `_pingTimer`, and the balloon tip duration local is `balloonSHowTime`. These names should follow the project's normal camel-case style, so the code reads consistently and is easier to search. Behaviour must not change.

The client class creates a watchdog timer in its constructor with a 4000 ms interval. It hooks `WatchDogTimerTick` to the timer and enables it. The connect path enables the timer again after `ConnectAsync`, and `StopClient` disables it before `CloseAsync`. The field is declared as `_watchDogtimer` with a lowercase "t", while its sibling `_pingTimer` and the handler `WatchDogTimerTick` both capitalise "Timer". I'll rename it to `_watchDogTimer` at the declaration and at every use: the constructor setup, the connect path and `StopClient`.

The state-change code for the notify icon has a similar slip. There, `balloonSHowTime` becomes `balloonShowTime` in the declaration, in both reassignments and in the `ShowBalloonTip` call. Both names are private or local, so callers outside the class are probably unaffected, though I should still search the project for any other reference to the old spellings. There is no logic to test beyond a clean build. The interval values and balloon durations stay exactly as they are.